When the head is torn off, its tearing sounds play twice. The head branch plays them, and so does the routine that destroys the joint. Every torn-off part, the head included, should play its sounds exactly once, so the tear doesn't sound doubled.

Right now, when the condition napatie_mod > max_head / sila_napatia && dotyk_vrch_piest() || urvi holds, the head branch calls zahraj_zvuky() and sets mcs.odpadni and mcs.mrtvy. znic_joint() then calls zahraj_zvuky() again with no condition, and the existing comment there admits that a torn head plays twice. For limbs other than the head, znic_joint is probably the only place the sounds play, so I can't simply drop the call there.

I'll keep the head branch as the head's only sound source, because that is where the head is still alive. In znic_joint I'll play the sounds only when this.gameObject != head, and add a comment in the head branch explaining the split. I still need to check that the head actually reaches znic_joint after that branch and that `head` is assigned on every limb, because a null head would make every limb play, which is the current behaviour. A test should tear the head and count one playback, then tear another limb and also count one.